The test helper that fakes a GET request to the page handler cannot exercise resource serving. Tests need to request registered scripts, missing resources and one-shot print pages through the handler and read back exactly what it writes, so these paths get covered.

Today Get builds HttpContext.Current from a bare HttpRequest for "Handler.aspx" plus an HttpResponse over a StringWriter, then calls VisualJS.Page.Handle. That works for handler paths that only write text. A context built this way has no worker request behind it, though. The resource path probably sets headers, content type or caching, or writes through the output stream, and those parts of HttpResponse need a real worker request. So they fail or write nothing into the writer. The new resource tests call Get with "resource=..." and compare the body, so the helper has to support that.

I will build the context from a SimpleWorkerRequest instead, with virtual root "/", Path.GetTempPath() as the physical directory, page "Handler.aspx", the query, and the same writer. The existing flow of reading the writer afterwards stays. That needs a using for System.Web.Hosting. The query is passed through raw, and values such as "Client.Scripts.a.js?v=1" contain a second '?', so that case needs checking. Tests should pin down that a registered script comes back with its resource target substituted, that a missing resource yields an empty string, and that a print page is served once and then comes back empty.